Loading a language dictionary fails if the file has a line with no '=', such as a comment like "# a comment". Such lines should be skipped so translators can annotate dictionary files. The file's remaining key=value entries should still load and show in the UI.

Today the loader walks the file's lines and skips only empty or whitespace-only ones. Every other line goes through Split on the first '=', with a limit of 2, and l[1] is read without checking the result. A line with no '=' splits into a one-element array, so l[1] throws an index exception and the whole dictionary fails to load. I will add a check that the line contains '=' to the existing guard. I prefer this to a rule for a comment prefix like '#', because it covers every kind of stray line with one condition next to the other skips. A line that does contain '=' still goes through the empty-key check as before.

A test should write a dictionary whose first line is "# a comment" followed by "hint=Tap". After choosing that language, the hint text should read "Tap". I will also update the comment above the loop to say that lines without '=' are skipped.